The double-click tagging option is inconsistent. When the setting has never been saved, the double-click handler treats tagging as on, but the Options dialog shows its box unticked. A user who opens Options and clicks Done can then switch the feature off without meaning to. Options should show it ticked in that case.

The Index Workbooks test is also too narrow. It only indexes closed books with one sheet each, and it finds the result sheet by a fixed name that an earlier run may already have used. It should cover a book that is still open and has several sheets, and it should check the totals note the index writes.

Today the Index Workbooks test saves one.xlsx and two.xlsx, each with a single sheet holding A1:B3, and closes both. It then runs the form over the folder and reads the sheet named "Workbook Index". It checks only the file names in column 0 and the counts 3, 2, 6 in columns 4 to 6. That leaves three things unchecked: a book that is open while indexing runs, a book with a second sheet, and the summary the index attaches. Reading the sheet by name is also fragile. The index workbook may still hold a sheet from an earlier run, so the name probably points at stale data. I will take the index from Xl.ActiveSheet right after the run instead, which is the sheet just made.

To widen the test, two.xlsx gets a second sheet with only A1 set, and it stays open. A fresh book is then added so that two.xlsx is not the active one when indexing starts. The expected rows become one.xlsx/Sheet1 3,2,6, two.xlsx/Sheet1 3,2,6 and two.xlsx/Sheet2 1,1,1. Column 2 carries the sheet name. I join the file name, sheet name and the three counts into one string per row and sort, so the order the index writes rows in does not matter. The totals follow from those rows: 7 rows, 5 columns and 13 cells. I assert that the comment on A1 contains "# Rows = 7", "# Columns = 5" and "# Cells = 13", separated by line feeds.

The test must close two.xlsx itself before the open-index step. Otherwise the open book leaks into that step and into later tests. I close it without saving, on the UI thread, before adding the next book.

For the option, frmOptions reads DoubleClickTags with a default of False. The double-click handler treats an unset value as on, so the dialog misreports the state. Clicking Done would then write False and silently turn the feature off. The fix is to make the dialog's default True so that both places agree. I prefer that over changing the handler's default to off, because tagging on double-click is the behaviour users already get when nothing is saved. Other readers of that setting probably still need a look to confirm they use the same default.

The options test has to start from the unset state, so it first deletes DoubleClickTags under Software\WelleRia\WelleRia\Settings in the current user's registry. DeleteValue is called with False so a missing value does not throw. Then every time setOptions opens the form, it asserts that chkDblClickTags is ticked. On the first open the value is unset, and the box must show the handler's default. On later opens Done has saved it as ticked, so it must stay ticked.